When an event handler throws during a UI test, the exception escapes the message loop. Under Mono that shuts the application down, which closes windows belonging to later tests too. The test that caused it still passes. The failure should be reported against the test whose handler threw, and later tests should be left alone.

The test helper class Ui opens forms, and its CloseAll disposes every open form that doesn't need invoking. It never learns whether a handler raised an exception while the message loop ran. Such an exception reaches Application's default handling. On Mono that prints the exception and calls Application.Exit, which disposes every window, including ones that later tests open. So the real fault is attached to nothing, and unrelated tests break. I could wrap each handler call in a try, but handlers run from many places inside the loop. Hooking Application.ThreadException once, in a static constructor, catches all of them and also stops the default exit. I keep only the first exception, since later ones are probably consequences of it.

CloseAll is where every test already ends, so it is the natural place to report. It disposes the forms first, so cleanup still happens. Then it clears the stored exception, so the next test starts clean, and throws an InvalidOperationException wrapping the original so the stack trace survives. A test should pin down that a throwing handler makes CloseAll fail, and that a following CloseAll does not throw again.